Several methods in the main window use local names that say the wrong thing, which makes the screen-leave and window-placement logic hard to follow. An editor is called `editName`. A screen record is called `tagFile`, and its editor `tagFileName`. A flag meaning "keep looking" is called `isfinded`, and the lock field is just `obj`. The autorun routine also builds a `Process` it never uses. Rename these so each name matches what it holds, and drop the dead object. Behaviour must stay exactly the same: previews, stop prompts and main-window placement should all work as before.

`IsPlayProgramInPreview` and the method after it both pull a `DisplayScreenInfo` out of `_dspScreenInfList` and then read its `PlayProgramEditUC`. The names used are `editName`, `tagFile` and `tagFileName`. Nothing in either method touches a file or a tag, so a reader keeps translating. In the leave-playing method this is worse: the same object is checked for `IsPreviewing`, gets `StopPreview()`, and is later cast to `UC_PlayList`. I'll call the record `screenInfo` and the editor `editor`. That matches the `screenInfo` name already used for the same kind of value in the screen-switch handler.

In the placement routine, `isfinded` is the loop guard for the search over free areas. Its Chinese comment says it is true while no suitable position has been found. So true means "keep looking", and it becomes false once `MoveMainBoard` runs or once the second pass (with `bHorInterval`) also fails. The name suggests the reverse. `keepSearching` says what the loop does, and I'll leave the comment as it is. Both places that set it false need the rename, and so does the `while` condition. I'll keep the logic exactly as it is: at most two passes, and no move if neither pass fits.

The lock field `obj` is the object behind the comment about serialising concurrent placement runs. Elsewhere, a local `AvoidCoverDele` delegate is also named `obj` and is then `BeginInvoke`d into that same placement routine. Two unrelated things sharing a name on the same path invites confusion. I'll rename the field to `_avoidCoverLock` where it is declared and in the `lock` statement. It stays a private instance field initialised once, so it is the same lock object per form as before and the serialisation is unchanged. I still need to search the project for any other `lock (obj)` or other uses of the field before renaming.

In the autorun-check method, `Process proc = new Process()` is created next to a `ProcessStartInfo` that gets its `Arguments` and `FileName`. The start-info object looks like the one that is actually used. Before deleting `proc` I need to check the rest of the method to confirm `proc` is never referenced afterwards. If nothing touches it, it is just an undisposed `Process` allocated for nothing, and removing it changes nothing observable. While I'm in the sibling files, the same kind of cleanup applies: meaningless names such as `DropPicDele`, `ShowProcee`, `TestOnOprater`, `InfoTable` and `isFinded`, and redundant casts or temporaries. These are `(int)` on the minimum-size constants, the `as Form` re-cast of a value already typed `Form`, the `as DisplayForm` before `Close()`, and the `sTemp` copy of `version`. The `(int)` casts can only go if those constants are already `int`, so I'll confirm that when compiling.

I considered a bigger tidy-up, for example collapsing `IsPreviewing == true`. I'd rather keep this to names and dead code. The pause and stop branches are subtle, and a pure rename is easy to review and carries no behavioural risk.

There is no new behaviour to test. The checks are that the project builds and that behaviour is unchanged. Leaving a previewing screen should still stop the preview, or return false if the user declines. An LED program in `Undispatch` or `ToPause` should still prompt and stop. Entering desktop mode on two displays at nearly the same time should still move the main window once per run without the runs interleaving, and should not move it when no free area exists.